The Bluetooth pairing and receipt printing code in the WPF app has some clutter that makes it harder to read. There are temporary variables that just hold a literal or pass a value straight through. A handler parameter is named `that` instead of the usual `sender`. A print result is stored as `result4`. I'd like these tidied up so the code is clearer and follows normal C# conventions. Pairing and printing must behave exactly as they do today.

In `PairPrinter`, `isSuccess` is set to true and used only once, as the second argument to `SetServiceState`. The value from `BluetoothSecurity.PairRequest` goes into `ret` and is then returned straight away. `PairHandleRequests` calls its first parameter `that`, which is unusual for an EventHandler signature. In the print routine, `sValue` only copies `Text` before it is encoded. The result of `Star.Print` sits in `result4`, a numbered name with no meaning. None of these are bugs, just noise.

I'll pass `true` directly and return the `PairRequest` call directly. I'll rename the parameter to `sender`. I'll encode `Text + "\n"` without the copy and rename `result4` to `result`. A handler's parameter names don't affect delegate binding, so the `EventHandler<BluetoothWin32AuthenticationEventArgs>` construction stays as it is. `result` is still unused after the rename. I'm leaving it in place rather than dropping the assignment, so the `Print` call and its 3000 timeout stay obviously unchanged. Using `Text` inline gives the same bytes, since the copy was a plain reference assignment. Nothing outside these three methods needs to change. There is no new behavior to test, so a check is just that pairing with PIN "1234" and printing a receipt with bitmap and text still work as before.